The HDD monitor scan runs on a background thread, but it shows, refreshes and hides ProgressBar1 straight from that thread. Under Mono, touching a control from a non-UI thread is not reliable. The progress bar should still show while the scan runs and hide once it finishes, without cross-thread control access.

HDDMonitorMain is the body of the scan thread. Right now it sets ProgressBar1.Visible to True and calls Refresh at the start, and it sets Visible back to False just before raising HDDMonitorThreadComplete, all from the worker thread. WinForms controls belong to the thread that created the form, and Mono is less forgiving than .NET about touching them from elsewhere. So these three touches need to run on the form's thread. The scan work in between (clearing TreeNodesModified, the listing passes, SaveTreeView) I leave where it is; moving it would change behaviour more than this fix needs, though it probably deserves its own look later.

I use Invoke, not BeginInvoke. Invoke blocks until the bar is actually visible before scanning starts, and the hide happens before HDDMonitorThreadComplete fires, so listeners never see the bar still up. The catch is that Invoke deadlocks if the UI thread is blocked waiting on this thread, for example on a Join. That is worth checking in the callers. A test should run HDDMonitorMain on a separate thread and check that the bar is visible during the scan, hidden by the time the completion event is raised, and that no cross-thread exception occurs.